The test helper that types a single character on a control does not report whether the control's KeyPress handlers accepted or swallowed the key. Tests cannot tell whether a key was rejected, and the key-by-key text typing helper repeats the same reflection code. Single-character typing should report acceptance so tests can check filtering directly.

Right now Caracter builds a KeyPressEventArgs inline, invokes the non-public OnKeyPress through reflection and discards the args. That leaves the caller no way to read Handled. Escribir works around this by duplicating the whole reflection call so it can check e.Handled before writing the character into SelectedText. As a result, two copies of the same invocation have to stay in sync. A test that wants to assert that a filter rejects a character has nothing to check.

I'll turn Caracter into a Function that keeps the args in a local, invokes OnKeyPress with it, and returns Not e.Handled. Escribir then just calls Caracter and writes the character into SelectedText when it returns true. The parameter becomes tecla so it doesn't clash with the function name. Existing callers that used Caracter as a statement still compile, since VB lets a function's result be ignored. Tests should pin down that a handler setting Handled makes Caracter return False. An unfiltered key should return True, and Escribir should insert only the accepted characters.